Loading more history on the chart loses data that is already there. When older bars arrive, they replace the current series instead of joining it, so scrolling back drops what was shown. A comparison update for a symbol the chart has not stored yet fails instead of starting a new series. Time-sharing history is requested for the visible date range rather than the trading session, and the current goods is read from a background thread, where it may already have changed. Incoming data should merge into what is loaded, and each load should stay tied to the goods and session it was started for.

Today `UpdateDataPoints` starts a task that sets `DataSet.DataPoints = points.ToList()`, then posts `AddIndicator` back to the dispatcher. Whatever the loader returns becomes the whole series. The history-loading path feeds its result straight into it, so older bars overwrite the newer bars already on the chart instead of being prepended. `UpdateComparisonDataPoints` behaves the same way: it replaces the comparison formula's points, marks it not loaded, calls `Refresh`, and then calls `UpdateComparisonLastIndexValue`. `UpdateTimeSharingDataPoints` replaces `timeSharingFormulaModel.LineSource.DataPoints` on the dispatcher and does nothing when there is no time-sharing formula.

Two things go wrong in the history loader. First, the time-sharing branch reads `CurrentGoods` inside `Task.Factory.StartNew`. That reads UI state from a worker thread, and by then the user may have switched goods. Second, it passes `dateTimeRange.StartTime`/`EndTime`, which is the scrolled range and not the session, so the time-sharing request covers the wrong window. I will capture `CurrentGoods` next to the other locals before the task starts and use `timeSharingFormulaModel.OpenTime` and `CloseTime` for the window. That property is still read on the worker thread. If a cycle change clears the formula at the same moment, it could be null, so I should check whether it can be null there.

To fix the replacing, I merge instead. The comparison path already takes a union with `ComparisionDictionary` through a `DataPointComparer`, so duplicate dates collapse. I want the main series to follow the same merge on the worker thread, with the redraw posted to the dispatcher afterwards. The non-time-sharing branch gets its own captured state (exchange code, goods code, cycle type, time span, max record count) so it runs against fixed values and does not re-read properties. The range value is no longer handed over from here, so I need to check how the load window is worked out for that branch.

I move each callback body out of the inline lambdas and into small helper objects. Their names are unclear and should probably get descriptive ones. Each object holds the chart and the captured arguments, so the handler bodies are no longer visible at each call site. The inline lambdas are the other option, and they would work just as well. What matters is that captured values are copied before the deferred call.

In the comparison merge, the dictionary indexer throws for a symbol that has no entry yet, so the first update for a new comparison fails. I will check `ContainsKey` first and start from an empty list. A null `this.points` is already treated as an empty list there. Related code also changes: the real-time bar handler now calls `UpdateGoods` directly instead of finding `SetCurrentCodeForTimeSharingHeader` through reflection on the first pane, and that handler only acts when both the bar and the goods code are non-null.

Tests should cover these cases:
- Loading an older page onto an existing series keeps both pages, with no duplicate dates.
- A comparison update for an unseen symbol produces a series instead of an exception.
- A time-sharing history request uses the session open and close times, not the visible range.
- Changing `CurrentGoods` right after a history load starts does not change which goods the request uses.
- A time-sharing update with no time-sharing formula is still ignored.